On Mono, the add/edit product-or-service dialog on the invoice closes as soon as Button2 is clicked, even when required fields are empty. The product name, quantity or unit price warning then appears for a form that is already gone, and the entry is lost. The same happens in the matching dialog for delivery notes. The dialog should stay open with the warning until every check passes, and close only after that. Closing it any other way should still leave edit mode and dispose the form. The behaviour must match on .NET and Mono.

Today Button2 carries DialogResult.OK, so every click starts a close. To keep the form open after a failed check, the Click handler sets bNotOK before each Exit Sub. frmInvoiceAddPS_FormClosing then sees the flag, clears it and sets e.Cancel. Any close that is not cancelled resets bModFact and calls Me.Dispose(). This only works if Click runs before FormClosing. On .NET it does. On Mono, a button with a DialogResult closes its form before its Click runs. FormClosing therefore finds bNotOK false, disposes the form, and only then does the validation run. Probably it also leaves a stale bNotOK set that cancels some later close.

Reordering events or adding more flags will not fix this. The flag scheme depends on an event order that one runtime does not guarantee. The robust answer is to stop the button from closing the form by itself. Button2 loses its DialogResult in the designer. The Click handler closes the form itself, with whatever result the callers expect, but only after the product name, quantity and unit price checks all pass. With that, bNotOK has no job. I drop the field, the assignments before each Exit Sub, and the cancel branch. FormClosing then only resets bModFact and disposes, on every close. The doc comment should say why Button2 has no DialogResult, so nobody puts it back.

Other paths still matter. Closing with the title bar or with Close must still clear bModFact, or the next opening would start in edit mode. That happens now on every close, not only on uncancelled ones. frmAvizePSAdd uses the same flag pattern with the same Button2 setup, so it gets the same treatment. Any other dialog in the project built this way probably needs a look too. I also need to check that the success path of each handler now closes the form and that callers still get the DialogResult they read.

A test on Mono should cover three cases. Clicking Button2 with an empty product name, zero quantity or zero price shows the warning and keeps the dialog open. A later valid click closes it with the result the caller checks. Closing with the title bar after a failed check closes at once, with no stale cancel, and resets bModFact. The same cases should pass on .NET.